When the Locations Editor fails to load its cache breakers, it shows "Ошибка загрузки кеш-брейкеров." but then carries on into loading and drawing. Because the object-type list was never filled, this throws an exception. The editor should stop cleanly after the error message.

Start runs Initialize, Load and Show in sequence. When cacheBreakersSuccess is false, Initialize shows the cache-breaker error and skips the rest of its work, so locationsObjectsDataExtensions stays null. Start does not know this and goes on to call Load. Load's object filter then reads the null list. The existing comment already admits this gap. I could make Load tolerate a null list, but then Load and Show would draw an editor with no objects and no sign that anything is wrong. It is better to stop: the user has already seen the error.

I'll check for the null list in Start, right after Initialize, and use yield break. This avoids threading a success flag out of the coroutine, since the null list is exactly the condition that breaks Load. The comment in Initialize also has to change so it says Start now stops. A test should remove the data behind the object-types answer and wait for the error text. It should then keep the loop running briefly and assert that no exception was logged.